The property handlers in the SPDS.NET.Props namespace cast the incoming pUnk to a local called ent1. The "1" suffix is meaningless, since there is only one entity in each handler. Rename it to a plain name, consistently across every handler in the related property classes, so the code reads cleanly and the same way in each one. Behaviour must not change.

Each handler gets the active document and returns early if there is none. It then casts pUnk to AcadEntity as ent1, returns unless EntityName is "AcDbPolyline", and recasts ent1 to AcadLWPolyline to build the ObjectId from ObjectID. No second entity exists in any of these handlers, so the numbered name suggests a counterpart that isn't there. The same block is copied into two handlers in this file and into handlers in other property classes. It is cleaner to rename it everywhere to ent than to fix one copy and leave the others inconsistent. I am deliberately not pulling the block into a shared helper, because this change is meant to be a pure rename.

The rename has to cover all three uses in each block: the declaration, the EntityName check and the AcadLWPolyline cast. I also need to check that no other local in these methods is already called ent, which would clash. No new test is needed beyond confirming the build compiles and that polyline properties still appear for AcDbPolyline objects and stay disabled for other entities.